On the eight-booth view, choosing "Others" in the destination report dialog and pressing OK does nothing: no Others profit-and-loss report opens. Users need this report here too, showing the orders by booth for the chosen period, including the all-previous option.

The report handler checks m_objUsagerep.ReportType in an if/else-if chain after the dialog closes with OK. Each report type it knows opens its own form, ending with the data-pay report. There is no branch for "Others", so that selection falls through and nothing appears. That is the bug. The form for it, OthersProfitandLossReport, probably already exists and is used elsewhere. I only need to wire it in here rather than build a new report.

I will add an "Others" branch at the end of the chain. It calls setDateToAndDateFrom first. It then passes m_strTimeFrom from DateFrom and m_strTimeTo from TimeTo. When AllDays is "5000", it replaces the start with the "AllPrevious" tag from CMain.ParseXMLTag. It sets m_nReportType to 3, centres the form on the parent, resets the cursor to default, and shows the form as a modal dialog.

A test should drive ExecuteDestReport on AVB8 with rdOthers and rdoAll checked. It should read the report viewer's data source and assert that two rows come back, with the second row's ExtensionId equal to "Booth2".